The dating-job test only covers starting a job that has never been done. Restarting a job the player already finished with another helper is not covered, for example the shop assistant's job 80201. Inviting Ningning to it should make that job's record name her, and the job screen should then open. The simulated replies must follow the job and helper actually asked for.

Right now, once the list reaches two rows, the test takes the second row as the waiter job and clicks its ButtonToWork. It invites the first helper, Ningning, and waits until getJobItemInfo(80101) is no longer null, then checks that its JobInviteFriendID is 20001. That only proves a record naming her appears for a fresh job. I want the test to restart the first row instead, the shop assistant's job 80201, which was finished earlier with a different helper. Its record probably already exists, so a check for "not null" would pass at once and prove nothing. The meaningful condition is that JobInviteFriendID on 80201 becomes 20001. Because the earlier helper was someone else, that value has to actually change, and the answer has to concern the job that was asked about.

I fold the wait and the equality into one RunUntil on getJobItemInfo(80201).JobInviteFriendID == 20001. The record should already exist from the earlier run, so dereferencing it inside the condition is probably fine, though that is worth a check. The test still requires three rows in the invite list and Ningning's name on the first row before clicking, and JobHangyeObj must become active afterwards. A short comment records why row 0 is chosen. Whatever simulates the server probably also needs a look, so that a second invite to a finished job updates that job and not a fixed one.